After playing far enough that all four tray operators have appeared (for example, level 11), Play Again resets to stage 1, level 1. The tray still shows every operator, though. A restart should look like a fresh game, with only plus and minus in their stage-1 positions.

The restart routine already resets time, the timer sound flag, cummulativeLevel, currentLevel, the level label and the character. It never touches the operator GameObjects. Whatever layout a later level set up, with operator3 and operator4 active and operators moved, survives into the restarted stage 1. Start probably arranges a two-operator layout, placing operator1 and operator2 at operator2StartingPosition and operator3StartingPosition and hiding the other two. I'll do the same here: move operator1 and operator2 to those stored positions and deactivate operator3 and operator4. I'm copying Start's assignments rather than calling Start again, because Start likely does more setup that shouldn't run twice. It's worth checking that these two layouts can't drift apart.

The existing play-again test only cheats to level 2, so it never exercises this. I'll cheat ten levels to reach level 11, where all four operators are out. After Play Again, the test should check that OperatorMultiply and OperatorDivide are gone and that OperatorPlus and OperatorMinus sit at x -60 and 60.